After a player claims the advertisement gift once, the gift stays locked even after the popup is closed and shown again. Nothing ever clears the used state, so the reward can never be collected again. Reopening the window should allow claiming it again.

Right now `wasUsed` is a static bool. The open handler sets it to true when it plays the "Open" animation and starts the `SendReward` coroutine. `OnDisable` only clears `onSend`. Nothing resets `wasUsed`, so once any instance claims the gift it stays claimed for the whole session. I want to keep the static flag, because it probably stops a second instance, or a repeat tap while the reward is sending, from claiming twice. I also don't want to reset it in `OnDisable` no matter what, because an instance that never claimed would clear a claim that another live instance holds.

So I'm adding a per-instance `usedHere` flag. It is set alongside `wasUsed`. On disable, only the instance that claimed clears both flags. An edge case is that disabling the object stops the running coroutine, so a reward still pending when the window closes may never be sent. That needs a look. A test should check that claiming, disabling and re-enabling the same instance allows a new claim, and that disabling a different instance leaves the claim in place.